The letter experience classes, such as the gramophone one, place their character and environment copies by calling transform helpers on PleIQDataTrackable. That ties every experience to the trackable class for simple scale, position and rotation setup. The experiences should use the helpers that belong to their own letter layer. Every model must keep exactly the placement it has today.

In Gramophone_Experience, GetCharacter instantiates the prefab and calls PleIQDataTrackable.SetScale, SetPosition and SetRotation. It then adds a sphere collider and the Gramophone component. GetEnvironment sets only position and scale through PleIQDataTrackable and keeps the prefab's own rotation. The collider helpers, such as AddSphereCollider, are already called unqualified, so they probably come from Letter. The transform setup is the only part that reaches into the trackable class. I will call SetScale, SetPosition and SetRotation unqualified so they resolve through the letter side like the collider helpers. I still need to confirm that Letter, or something it inherits, exposes these with the same signatures and behaviour.

Heart, Gorilla, Fruits, Ghost, Giraffe, Frog and Home need the same edit so the pattern stays uniform. Each keeps its numbers, including negative rotations and Home's house/home branch. A test should check that each character and environment copy ends with the same local scale, position and rotation as before. In particular, the gramophone environment should keep its prefab rotation.